The collection templates (list page, chapter and content, book entry) and news collection have no tests. The template records have many string and int fields, so writing out values by hand is tedious and easy to get wrong. The settings tests already fill and compare records field by field. That same approach should be available to any test class, so the collection tests can check that every field comes back unchanged.

Right now the settings test class keeps two private static helpers. Filled walks a type's properties from index 1 onward. It sets int properties to seed plus the index, and every other property to "值" followed by that number. AssertSameSettings compares every property after the first. Both assume that the first property is the id. The new collection tests need exactly this for AptitudecolleCtionCyclostyle, CollectionCyclostyle and the book-entry template. Copying the helpers into another class would duplicate them, so I'm moving them into the shared TestData class as public statics. I'm renaming the comparer to AssertSameFields, since it is no longer about settings only. That also means adding the System.Linq and System.Reflection usings there and dropping System.Reflection from the settings file.

There are two edge cases. The id-first assumption depends on property order from reflection, which is probably declaration order but still needs a look for each model. Also, any property that is neither int nor string would get a string and throw. The tests should show that adding, listing, getting by id and modifying all return every non-id field intact, and that a removed template reads back as null.